The diagnostics HTTP client classes refer to shared types through a short `Common.` prefix. That prefix can bind to the wrong namespace, which breaks the build or silently picks the wrong types. The references to the shared GalleLin.Common types, such as the service list passed to restart, should resolve without ambiguity.

`RestartServices` lives in GalleLin.Ultra.Services.HttpClient.Diagnostics and names its dependencies as `Common.Interfaces.IHttpClient` and `Common.Services`. C# resolves that partial name by walking outward through the enclosing namespaces. If any namespace closer in that chain has a `Common` segment, it wins over GalleLin.Common. That is probably what happens as the project grows, so the short form is fragile. A `using` alias or a global using would also work, but these sibling classes already spell types inline. Writing `GalleLin.Common` in full is the smallest fix and cannot be shadowed by a nearer `Common` namespace.

The same prefix appears in `ComponentVersion` and `ExTasks`, in generic arguments and in the `Array.Empty` fallbacks, and those all need the same treatment. The class behaviour stays the same, so the check is simply that the project compiles. It is also worth a quick look that `IRestartServices` declares `Restart` with the same `GalleLin.Common.Services` element type, so the signature still matches.